The protected count field in the font base class is named for glyphs, but its main use is bounding character codes from `Encoding.GetCodeByUnicode` in the cap-height and x-height lookups. Its name should say what it bounds, with behaviour unchanged in every font subclass.

Today the base class keeps a protected `glyphCount` field. Each subclass fills it from its source's `GlyphCount`, both in the constructor and in the refresh path that runs after subsetting. The base class reads the field in two kinds of place. `Flags` returns it. `CapHeight` and `XHeight` use it as the upper bound when checking a code from `Encoding.GetCodeByUnicode` ('X' or 'x'). Only a code with `code < count && code > 0` gets passed to `GetBounds`. Since the field acts as a limit on character codes, I'll call it `charCount` so the name matches that comparison.

This is a plain rename with no change in logic. The assignments still take the value from `GlyphCount`, and the strict bounds and the `faceIndex == -1` fallback stay as they are. Because the field is protected, every subclass that assigns it has to change with it, including the proxy, stream, TrueType and embedded/CFF fonts, in both their constructors and their refresh methods. Anything else that touches the old name will also need a look. A test should show that `Flags`, `CapHeight` and `XHeight` give the same values as before for a loaded font and for a subset one.